The Initialize-* cmdlets in the NSX Policy model, including Initialize-WidgetPlotConfiguration, reference the Initialize verb from the wrong PowerShell verb group. Fix every affected cmdlet so the project builds and keeps exposing the same cmdlet names.

Each `[Cmdlet(...)]` attribute on these classes takes its verb from `VerbsCommon.Initialize`. In the PowerShell SDK, `Initialize` belongs to `VerbsData`; `VerbsCommon` has no such member. So the attribute refers to something that does not exist, and the build probably fails on every class written this way. One could instead pass the literal "Initialize", but the standard verb constants are the intended mechanism and they keep the verb in its proper approved group. Switching to `VerbsData.Initialize` is the smallest fix, and it leaves the noun, `ConfirmImpact.None` and `OutputType` as they are.

The verb string is still "Initialize", so user-facing names such as Initialize-WidgetPlotConfiguration, Initialize-Principal and Initialize-LBPool do not change, and scripts keep working. The same fix has to be made in every Initialize cmdlet in the namespace, and I should search for any `VerbsCommon.Initialize` left anywhere. A test should check that the project compiles, that the module imports cleanly, and that Get-Command lists these cmdlets under their current names.